The printed result report has three problems. For transmitter instruments it treats reading-type errors as carrying a tolerance and adds a tolerance column, when the absolute and result error columns belong there instead. The summary page fails when the first process result point list is null. The pen and font used to draw page bitmaps are never disposed, so GDI resources leak on every print.

When the max error is a TReadingError, the print code sets hasTolerance, and that switches the detail table to a tolerance column. Transmitters can also produce reading errors, but their report should keep the absolute and result error columns. So the check also needs to exclude the case where result.DUTInstrument is a TransmitterInstrument. I am putting that condition into the existing if, not adding a separate branch, because the same rule lives in the on-screen results view, which computes existResultError from an identical check in two places. Those checks need the same exclusion so that screen and print agree. A test should pin down that a transmitter with reading errors gets no tolerance column, and that a non-transmitter still does.

The summary code reads ProcessResultPointLists[0] and calls Count on it without checking for null. InitializePages already skips a null slot 0, so the summary should guard the same way. In the bitmap routine, myPen and myFont are created for drawing and never released, so I dispose both just before the bitmap list is returned. A test should cover a result whose slot 0 is null and make sure the summary renders without throwing.